Panel and tween code subscribes to and fires events using bare string literals such as "complete", "open", "close", "next" and "prev". A typo in any of these fails silently: the listener never fires and nothing flags it. Maintainers want the event names used by PopOutPanel (and its sibling panels and the page-dot controller) to come from one shared, compiler-checked place. Then a misspelt name becomes a build error rather than a panel that never reports it has opened or closed.

PopOutPanel builds a BasicTween for opening or closing and subscribes with AddEventListener("complete", ...). It unsubscribes in the interrupt path and in OnOpenComplete and OnCloseComplete, and then calls Dispatch.DispatchEvent("open") or ("close"). Each use retypes the literal. The matching only works because the string in RemoveEventListener is character-for-character the same as the one in AddEventListener, and the one in the dispatcher's complete event. If any of these drifts, listeners leak or never fire, and nothing fails at compile time.

I plan to reference shared constants on EventDispatcher: COMPLETE, OPEN and CLOSE. I would rather put them there than give each class private constants. The dispatcher is the common type every panel and tween talks through, so the names belong next to it. It also still needs confirming that BasicTween raises its completion event under the same value COMPLETE will hold, and that any external listeners on Dispatch use the same values as OPEN and CLOSE. Otherwise existing subscribers elsewhere would break. To stay consistent I also have to convert SlidePanel, which uses the same complete/open/close pattern on ySlide and dispatch, and PageDotsController's "next" and "prev", which need NEXT and PREV.

Behaviour should be unchanged, so the test should pin that down. Opening a PopOutPanel must fire OPEN exactly once after the tween finishes, and closing must fire CLOSE. Interrupting an open with a close must not fire a stale OnOpenComplete. A string grep for leftover "complete", "open" and "close" literals passed to these event methods is a cheap guard against missed call sites.